The menu scene has no user centre. Opening it, or the avatar and nickname dialogs, finds panels with nothing behind them. The main menu shows no player header, and the options menu has no About or Feedback entries. Players should be able to see their figures: cars owned, stars, level completion, missions done and account ID. They should see their avatar, nickname and level on the main menu, pick one of the avatars, and rename themselves for a diamond charge. The menu build should wire all of this up so these screens behave like the rest of the game.

The scene builder assembles the menu level in code. It creates managers such as SoundManager and BillingManager, then builds the garage through `Garage()`. Children come from a `Child<T>` helper that makes a GameObject, deactivates it, parents it and adds the component. Nothing attaches controllers to the user-centre menu, the main-menu header, or the avatar and nickname dialogs, so those panels have no behaviour. The options menu also has nothing for About or Feedback.

`Child<T>` always deactivates what it creates, and that is awkward. The garage motors already work around it by calling `SetActive(true)` straight after creating them. Weapons, props and the selection points are left inactive, even though they belong to panels that are hidden as a whole and should appear with them. The user-centre pieces have the same need. The avatar icons, the OK buttons and the Random button sit inside dialogs that are hidden and shown as a unit. I plan to split the helper in two. `Part<T>` creates an active child whose visibility follows its parent. `Child<T>` stays as `Part` followed by deactivation, for objects that really are hidden on their own. That removes the motor workaround, and I can switch the weapon, prop and point children to `Part` as well. I need to check that nothing depended on those being inactive at start; probably their panels are hidden anyway. Adding a boolean to `Child` would also work, but two named helpers make intent clearer at each call site.

I put the wiring in a new `UserCentre(dialogs, menus)` method, called right after `Garage()` with the dialog and menu arrays. It attaches `UserCenterController` to the USER_CENTER menu, `UserInfo` to the MAIN menu, and `ChangeNicknameConfirmDialog` to its dialog. It adds eight `EditUserPicture` parts to the avatar dialog, numbered by `iconId`, plus an `EditUserPictureOKButton`. I have to confirm that the Icon_Head sprites cover indices 0 through 7. The nickname dialog gets a `NickNameOKButton` whose `costInfo` is 10 diamonds through the existing `Cost` helper. It also gets a `RandomNicknameButton` whose `inputText` is the OK button's `nickName` input, so a generated name lands in the same field the OK button reads. About and FeedBack become parts of the OPTION menu.

One edge case is ordering. `UserCentre` uses `dialogs.dialogs` and `menus.menus`, so those arrays must be filled before the call, which placing it after `Garage()` respects. Another is that `NickNameOKButton.instance` is probably set in Awake. Because the OK part is active under a possibly inactive dialog, Awake only runs once the dialog first shows. Anything reaching for the instance earlier would need a look. The nickname input behind `ok.nickName` must also exist when I read it at build time, so I need to check whether `NickNameOKButton` creates it eagerly.

Other files have to change with this. The controllers and dialog types need to exist and read the saved data: IconID, NickName, Player_Level and the season, mission and motor keys. Saving the avatar should also send it to the server, where it shows up as "a40". The nickname checks for length, sensitive words and taken names have to be in place.

Tests should pin several things down. Seeded player data should produce the right user-centre figures and header text. Picking icon 5 should mark it selected, save IconID and post it to the server. A nickname that is too short or too long, one with sensitive words, or one already taken should each give an error message, with too short and too long sharing the same one. A valid rename should charge the diamonds, and the behaviour with no network should be covered too. The existing garage tests should keep passing after the helper split.